The tabbed menu screen (the background panel, the tab strip, and the three faint I/M/O hint letters above the Inventory, Map and Options tabs) still uses the old names for screen placement and text centring. The rest of the game's screen-fixed UI is moving to one shared coordinate-system and alignment vocabulary, so this screen falls out of step and may no longer build against it. This screen should follow the same convention. The panel and tabs must stay exactly where they are now, in pixel terms, and each hint letter must stay centred over its tab.

Today this screen builds a background panel sprite at (146, 246) sized 1215 by 479 and a tab strip at (146, 203) sized 464 by 45. Both use CoordinateSystem2d.TopLeft. Above the tabs sit three Text hints: "M" at offset 297 and "O" at offset 453 from the strip's position, plus the inventory hint at offset 152. All three use TopLeft and are centred with TextHorizontalAlignment.Middle. The inventory hint starts at an alpha of 1 out of 255, and the other two copy its colour and font. The numbers are plainly pixel values measured from the screen's top-left corner.

The need comes from a project-wide move to one set of names. Other screen-fixed elements are switching from Screen and ScreenSpace to ScreenAlignedWorldPixel: the bottom-left overlay text and the quickslot hint are examples. The light's glow sprite moves from World to WorldPixel, and the remaining centred text already uses TextHorizontalAlignment.Center. This file still speaks the old dialect with TopLeft and Middle. If those names are gone from the framework, it will not compile. Even if they remain, it would be the one place describing the same kind of placement differently.

I will move all five elements to ScreenAlignedWorldPixel and switch the three hints to Center. I am not keeping TopLeft or Middle around as aliases. That would leave two spellings for one meaning, which is exactly what the rest of the change removes. The TestScreen already uses Center, so that spelling is clearly the one going forward. I am also not recomputing the positions in a normalized system such as Homogenous, the way the test screen places its title. The tab-hint offsets are tuned by pixel to sit over each tab, and converting them would only add rounding and screen-size dependence.

The main risk is whether ScreenAlignedWorldPixel has the same origin and axis direction that TopLeft had. The comment above the hint offsets assumes they are measured from the strip's top-left. That still needs a look in the coordinate-system code before I trust it. If the new system anchors sprites at their centre rather than their corner, the panel and tabs would visibly shift, and the positions would need adjusting. A related question is whether the new system follows the camera. The name and the overlay text's comment about not scrolling with the camera suggest it does not, but I should confirm. Nothing else in the file should move: GroupId stays 0, and the sizes, font, colour and alpha are untouched.

A test, or at least a screenshot comparison, should show that the panel's top-left corner is still at (146, 246) and the tab strip's at (146, 203). It should also show that each hint letter's horizontal midpoint lands at 152, 297 and 453 pixels past the strip's left edge. Finally it should confirm that nothing moves when the camera scrolls underneath an open menu.